The `Look` command prints every open screen's texts and buttons. When a popup sits inside another screen, the popup's texts and buttons show up twice: once under the enclosing screen and once under the popup itself. That makes the dump noisy and hard to read. Each text and button should appear only under the screen or popup that most closely contains it.

Right now `Look` loops over every `UI_SwitchableScreen` and collects texts and buttons with `GetComponentsInChildren`. That call walks the whole subtree. A popup is itself a `UI_SwitchableScreen` nested under a parent screen, so its contents are counted for the parent as well as for the popup. The fix is to keep only the components whose nearest `UI_SwitchableScreen` ancestor, found with `GetComponentInParent`, is the screen currently being printed.

I could instead skip nested screens while walking the tree, but that means writing my own traversal. The ownership check reuses the same parent lookup already used to drop texts that belong to buttons, and it also handles popups nested several levels deep. The check applies to both the text loop and the button loop. I'll add a short comment saying that popups are listed on their own. The summary comment should also mention the tutorial overlay, movie and stage output that `Look` prints after the screens.

A test should build a screen containing a popup and confirm that each popup text and button appears exactly once, under the popup's own heading. It should also confirm that the parent screen's own items are still listed under the parent.